The methods in the WCF TFS service that build the work-item and build-type reports use terse local names: `wit` for a work item, `version` for the version control server, `build` for the build store, and `i` for a folder item. `build` and `buildType` sit close together in the same loop, and `version` reads like a version number rather than a service. This makes the reporting code hard to follow and easy to misread when changing it. Please rename these locals to descriptive names that say what each one holds. The reports themselves must not change in any way.

Right now the work-item counting loop iterates `queryResult` with a variable called `wit` and switches on `wit.State`, bumping counters such as `active` for the matching states. The build report method authenticates against the server and pulls three services. `projsService` is clear enough, but the version control server is held in `version` and the build store in `build`. Inside the per-project loop, `version.GetItems` lists the TeamBuildTypes folder one level deep. Each entry comes back as `i`, and `Path.GetFileName(i.ServerItem)` is used both to skip the TeamBuildTypes folder itself and to name or look up a `BuildType`. Finally, `build.GetListOfBuilds(proj.Name, buildType.Name)` fetches the build history.

Nothing is functionally wrong. The trouble is readability. `version` suggests a version number rather than a `VersionControlServer`. `build` sits right beside `buildType` and `buildStatus`, so it is easy to read it as a single build instead of the `BuildStore`. `i` looks like a loop index, but it is actually a folder item, and the comments already call these entries folders.

The fix is to rename `wit` to `workItem`, `version` to `versionControl`, `build` to `buildStore`, and `i` to `folder`. I considered a larger cleanup. The code itself invites one: it computes `Path.GetFileName(folder.ServerItem)` three times, indexes `teamProjects[teamProjects.Count() - 1]` repeatedly, and checks `item.Items.Count() > 0` before a foreach. Pulling those into locals would help too. I'm deliberately keeping this to renames, though, so that the work can be reviewed at a glance as behaviour-neutral. `item` could also use a better name, but I'll leave it alone to keep the scope tight.

The renames stay inside method bodies. Every use of each variable has to be updated, including the lambda `buildTypeObj => buildTypeObj.Name == Path.GetFileName(folder.ServerItem)`. That lambda closes over the loop variable, so missing it would break the build rather than silently change behaviour. There are no shadowing risks I can see: `folder`, `buildStore`, `versionControl` and `workItem` don't clash with the existing names in these scopes, such as `buildType`, `buildStatus`, `proj` and `projects`. No public members or service contracts change, so callers and other files shouldn't need touching.

Since this is a pure rename, I don't need new tests. It is enough that the project compiles and that any existing tests of the work-item and build reports still pass. Those tests should confirm that the state totals and the per-build-type status and consecutive-build counts are unchanged.